The cashier form's handlers for several toolbar and F-key requests (show defect goods for the current row, unload the current row or all rows from the stock robot, market-act bonuses, activate a bonus card, show the sale plan) raise delegates with opaque short names such as alr, amx and amb. Those names do not match the form's declared request events, so the form probably does not build and the presenter cannot subscribe to these requests. Each of these requests should reach the presenter under a clear name, with today's behaviour kept. Unused imports should go as well.

Each of these helpers follows the same pattern. It checks that a delegate is not null and then invokes it with the form as sender. Two of them carry extra logic. The defect-goods helper reads `grdChequeItems.BindingSource.Current` with an `as` cast to `CHEQUE_ITEM`, and it raises only when a handler exists and the row really is a cheque item. `OnUnloadFromRobotRequest` checks for a handler first and only then checks the selection. With no subscriber it stays silent. With a subscriber and nothing selected, it shows "Не выбрано ни одной позиции" and returns. Otherwise it hard-casts `Current` and raises. The rest pass `EventArgs.Empty`.

The problem is the names being tested and invoked: `alr`, `amx`, `amy`, `ama`, `amw`, `amb`. It is unclear what they were meant to be. The form's event block declares named requests such as `ShowDefectGoodsRequest`, `ShowSalePlanRequest` and `Discount2MarketActBonusesRequest`, and the comment there says the presenter handles them. The short names probably resolve to nothing, or to fields nobody subscribes to. Either way the requests never reach a handler.

I could declare fields with the short names and leave the call sites alone. That would compile, but the names carry no meaning and the presenter would have to subscribe to `amx`. Instead I will point each helper at its descriptive event: `ShowDefectGoodsRequest`, `UnloadFromRobotRequest`, `UnloadAllFromRobotRequest`, `Discount2MarketActBonusesRequest`, `ActivateBonusCardRequest` and `ShowSalePlanRequest`. I am keeping the explicit null check rather than moving to `?.Invoke`. That keeps the edit a pure rename and preserves the unload helper's ordering, where the handler check decides whether the empty-selection message can appear at all. Once the names are readable, I can also drop imports this file no longer uses, such as `ARMCasher.ARM`, the Mindbox and PharmacyWallet namespaces, and `RecipeAPI.Server`. A build will confirm that none of them is still needed.

Some edge cases must survive the rename unchanged. An unload with an empty selection must still show the message and not raise. An unload with no subscriber must show nothing. A defect-goods request on a row that is not a `CHEQUE_ITEM` must do nothing. The unload path still hard-casts `Current` after the emptiness check, and I am not changing that here. I also need to make sure the handler fields and the event names do not collide with any leftover member of the partial class.

Other places need work too. The event block I can see declares `ShowDefectGoodsRequest`, `ShowSalePlanRequest` and `Discount2MarketActBonusesRequest`. `UnloadFromRobotRequest`, `UnloadAllFromRobotRequest` and `ActivateBonusCardRequest` need declarations somewhere in the partial class, and I still have to check where they are. The presenter's subscriptions need a look to confirm they use these names. Other pieces of the form get the same tidy-up. The retail-recipe helpers move to `RetailRecipeSaledCancelEvent` and `RetailRecipeConfirmEvent`, which are already declared. The categorical-group request builds `ShowLotoRequestEventArgs` with an explicit third argument, `false`, which implies that constructor takes three parameters. Their unused imports go as well.

A test should pin down that each helper raises its named event exactly once, with the form as sender, when a handler is attached. With no handler, nothing should happen and no message should appear. For the unload case, an empty selection with a subscriber should show the message and not raise. For defect goods, a current row that is not a `CHEQUE_ITEM` should not raise, and a real cheque item should arrive in the `ChequeItemEventArgs`.